The Initialize-* model cmdlets, such as Initialize-VcfCbNsxtIpAddressPoolRange, reference an Initialize verb on the wrong PowerShell verb group. That keeps the SDK from building or exporting these cmdlets. They should compile and appear under the standard approved Initialize verb, with unchanged cmdlet names.

Right now InitializeVcfCbNsxtIpAddressPoolRange declares its verb as VerbsCommon.Initialize. As far as I know, the PowerShell SDK defines Initialize as an approved data verb on VerbsData, not on VerbsCommon. So the attribute points at a member that probably does not exist and the assembly will not compile. The fix is to use VerbsData.Initialize. The verb string stays "Initialize" and the noun "VcfCbNsxtIpAddressPoolRange" is untouched, so the public cmdlet name, ConfirmImpact.None and the OutputType stay exactly as they are. I could write the literal "Initialize" instead, but the verb constants are the convention and keep the approved-verb checks meaningful.

The same mistake runs through many Initialize-* cmdlets in the CloudBuilder and Ops model namespaces, including Ceip, Cpu, Tag, Network, and the Ops scope, schedule and report. Every one needs the same one-word correction or the build still fails. I'll leave the odd noun casing such as "VcfOpsscope" alone, since changing it would rename public cmdlets. A test should assert that each of these classes carries a CmdletAttribute whose VerbName is "Initialize" and whose NounName is unchanged. It should also check that importing the module raises no unapproved-verb warning.